The tool-engineer profession test fakes too much of the game. It builds its own lobby bar and lobby player agent, injects made-up gear categories and a tool list into the gear manager, and then has to undo all of it by hand, backpack slot included. That scaffolding is long, can leak state into other tests, and checks tools by invented category ids rather than what the player sees. The test should run on the test host's normal lobby and loadout, pick the profession the way a player would, and check which tool is held by its displayed name.

Today the test prepares its own world before clicking anything. It enters the lobby and adds a `CM_PlayerLobbyBar`. It saves whatever `GearManager.GearBySlot` and the local backpack hold for `InventorySlot.GearClass`, then replaces the tool list with three `GearIDRange`s built from JSON around made-up category ids 9101–9103. It sets the bar up from the loadout page, spawns the player model, and creates a throwaway `PlayerAgent` for the lobby. After the profession click it destroys that agent and clears `PlayerManager`. The `finally` block then puts the backpack slot and the gear table back and destroys the bar. `ClassTool` reads the category component id off the held item, and `Tool` registers `GearCategoryDataBlock`s when they are missing.

The fragility comes from the test building the lobby and the gear catalogue itself. Every piece it injects is global state that the next test sees unless the restore code is exactly right. The assertions also pin fake numbers that mean nothing outside this file. In the other test files I'm touching, the same pattern is going away: `GiveKnife` becomes `WieldKnife`, which reads the melee item already in the backpack; `InLevel` no longer saves and restores weapon slots; the held-tool draw test reuses the tracker that is already there. The working assumption in those tests is that the test host gives the local player a real loadout, with Bio Tracker in the tool slot and a named special rifle, and puts the backpack back itself when a level is left. I should still confirm that the host's lobby has a lobby bar and agent for the local player, and that its tool catalogue holds the three tools this test expects.

Given that, the test shrinks to what a player does. It calls `game.EnterLobby()` inside the `try`, clicks "职业", then clicks the profession. It should click the English "Tool Rotation Engineer" rather than the Chinese title, probably because the host lobby shows that text. I need to check that this is the visible label, since `Click` matches on text. After the click it asserts `RogueProfessionRuntime.LocalProfession` is `ToolEngineer`, the same as now.

I'll identify tools by `GearIDRange.PublicGearName` through `PlayerBackpackManager.GetLocalItem`, not by a category id. The name is what the player sees, and the host's real gear has no need to match my old fake ids. With null-conditional access, an empty slot gives null and the assertion fails with a readable message instead of throwing. The order stays as before: Bio Tracker at landing, then C-Foam Launcher after the first Alpha5, then Mine Deployer after the second. The old list was deliberately out of order, with Mine Deployer first, but Bio Tracker still came first at landing. So the rotation does not simply follow the catalogue order, but the test no longer sets up an out-of-order catalogue to cover that.

The landing checks stay as they are: at least three free draws from `FreeDrawsRemainingCount`, with the log filtered to Profession and Landing lines when that fails, and the tool slot wielded after Alpha1. The `finally` block keeps only `game.LeaveLevel()` and `RogueProfessionRuntime.ResetRuntime()`. Restoring the backpack now belongs to the host.

The `Tool` helper goes. So do the usings that only it or the scaffolding needed: collections, CellMenu, GameData, Gear, QualeTra.Data and SNetwork. After these edits the test should still show four things: choosing the profession in the lobby works, the first tool in the rotation is equipped at landing, the tool-only free draws open, and two presses of Alpha5 step through the remaining tools by name.